The trace graph type configuration (the class Adx) holds three line-style parts, gwx, hfb and hfc, as a structure type that no longer fits how the rest of the visu code models these parts. It also sets the second colour of its filled colour scheme through an opaque member name. Shared base types across the visualisation are getting readable member names, and this configuration should follow them. The wanted outcome is that Adx builds against the current structures and keeps the same defaults: the red second colour on gwx, copied independently into hfb and hfc.

Adx declares gwx, hfb and hfc as Adn. It builds them as Adn in its initialisation, and when it copies another instance it deep-copies them and casts the results back to Adn. Among its defaults, gwx gets vi set to 1 and the agp member of its colour scheme (gwx.on) set to 16711680. After that, hfb.on, hfc.on and hfb.qm receive deep copies of gwx's parts. The comment above that block makes the point: hfb and hfc start with the same value as gwx, but later edits to gwx do not reach them.

Two things are moving under this class. The FilledColorScheme member for the second colour now has a readable name, SecondaryColor. The same pattern is visible elsewhere: Hof now sets colors.SecondaryColor, and the element text structure Eg becomes ElementTexts with Caption and Hint in place of np and agz. Separately, these line-style parts are meant to be Aae, not Adn. I read that as Aae being the structure the trace graph should actually use, probably with the same layout (vi, on, qm), since every member access here stays the same. I still need to confirm that Aae really has vi, an on of type FilledColorScheme, and a qm of type ElementLook before I rely on that.

The fix is to switch the type in every place it appears: the three field declarations, the three constructions in init, and the three casts in the copy routine. Doing only the declarations is not enough. Hiding the mismatch with a conversion is also wrong. A leftover cast to Adn on a value stored into a field declared as Aae would not compile, because the Adn result cannot be assigned to an Aae field, so all nine spots must move together. The colour default becomes gwx.on.SecondaryColor with the same value, 16711680. I am keeping an explicit rename rather than adding an alias for agp, because FilledColorScheme is shared with Hof, Inq and the meter elements, and a second name for the same field would only bring back the ambiguity this work is removing.

Order matters in the default block. The colour has to be written before hfb.on and hfc.on are deep-copied from gwx.on, or they would pick up the old value. That order stays as it is. The copies also have to remain deep copies through __getDeepCopy rather than shared references, so the independence the comment describes still holds after the type switch.

Anything else in the project that reads Adx.gwx, hfb or hfc as Adn, or writes agp on a FilledColorScheme, has to be updated at the same time. That probably includes other trace configuration classes and the code that consumes IVisu_FbGraphTypeConfig. The Eg to ElementTexts rename touches the meter elements and the windows controls in the same way. I will search for remaining uses of Adn in the trace namespace and for .agp anywhere before I consider this done.

A test should construct Adx through its defaults and check three things. First, gwx.vi is 1 and gwx.on.SecondaryColor is 16711680. Second, hfb.on and hfc.on carry that same value. Third, changing gwx.on.SecondaryColor afterwards leaves hfb and hfc unchanged. A second test should copy one Adx into another and confirm that gwx, hfb and hfc come across as distinct Aae instances with equal contents, with no cast failure.